Several places read an ini setting into a throwaway local (like `d`, `scheme`, `pom`, `checkbla`, `sS`) only to compare it once on the next line. These names say nothing and clutter the code. The wanted outcome is tidier code that behaves exactly as before.

In the bank-transfer row building, the code reads `WelvaNex.CzytajINI("ComboRachunek")` into a local `d` and tests it against "1" right below. If it matches, the account comes from the transaction and the bank name and SWIFT are looked up by account number. Otherwise the user picks the account in a dialog. `d` is used nowhere else in the shown block, so the name adds noise without meaning. The same pattern repeats elsewhere. There are `scheme` for ComboRachunek, `checkbla` and `pom` for the whitelist-skip flags, and `sS` and `sTerybZachowaniaPrawegoPrzycisku` in the settlements window. The last one is even declared twice in different handlers.

I'll inline each call into its condition rather than rename the locals, since every value is read once and compared once. The ini is still read at the same point, just before the branch, so behaviour should not change. The comparisons stay the same: "1" means use it for ComboRachunek, and "not 1" means run the whitelist check. I need to confirm that no later line in the method uses `d` before dropping it. There is no new logic to test. A smoke run of both ComboRachunek paths is enough.